Asking whether a table exists always gives "no", even when the table is there, and the user sees an error message each time the check runs. So adding a table that already exists does not drop it and build it again as it should. The clean-up button also never removes the troublesome tables, such as CINVOICES and FWF_LF, when they are present. The existence check needs to report existing and missing tables correctly and quietly. That way, re-adding a table replaces it, and clean-up really removes those tables while leaving unrelated ones alone.

TablesExists builds an ad-hoc batch. When OBJECT_ID for the dbo-qualified name is NULL, it runs RETURN 1, and otherwise it runs RETURN 0. The batch goes through GetText, and only non-empty text counts as true. As far as I know, SQL Server rejects a RETURN that carries a value outside a stored procedure. So the batch probably fails every time: GetText shows an error and the method returns false. The existing test confirms this. It expects five errors and notes that the first one comes from AddTable's existence check. Even if the batch did run, RETURN produces no result set, so there would be no text to read. The branch values also look inverted, with 1 for the missing case.

I want to keep GetText and its rule that non-empty text means true, because the summary comment already describes that contract. So the batch should select an empty string when the object is missing and a non-empty value such as 'true' when it exists. I could switch to a scalar or count query instead, but that would mean a different helper and a different truth rule for one method. Selecting text fits the existing path. I still need to confirm that GetText treats an empty string as false and does not show an error for it. I also need to update the summary comment to match.

Once the check works, code that used to see "missing" every time will start acting on existing tables. AddTable probably drops the table and recreates it. The clean-up button probably drops the troublesome tables. Neither path has really run before, so both need a look. Both should go through the existence check without raising an error of their own.

The tests should pin down the following. Calling AddTable twice in a row succeeds both times. Calling AddTable again with a different column set gives an empty, rebuilt table. DropTable followed by TablesExists gives false. The error count drops from five to four, and the PRIMARY KEY and NULL messages move to indices 0 and 1. A separate test should create CINVOICES, FWF_LF and an unrelated table, click auCleanUpButton, and expect its single message. It should then check that the first two tables are gone and the unrelated one remains.